Saving the user profile with a malformed email address such as "asha.mail.example", one with no "@", is not handled properly. The save should be refused with the popup "Please Enter Valid EmailId !!!" rather than going ahead. That way, bad addresses never reach the account or the duplicate-email check.

The profile editor's save flow already refuses an empty user name with "Please Enter Your UserName". It also shows a server-side message when the email belongs to another account. Between those two there is probably no proper format check on the email field, so an address with no "@" is not caught on save. The fix belongs in the save handler behind profileSaveBtn. It should check the value from userProfile_IF_EmailId after the user-name check and before anything is sent to the server. On failure it should show "Please Enter Valid EmailId !!!" in the message popup.

The name check has to come first, so a blank name still wins. I also use a name with a period, "Asha R. Mehta", so the test shows that punctuation in the name does not trip the email check. Tests in DashboardTests should pin the exact popup text for the malformed address. They should also confirm that a well-formed address, tom@mail.example, still gets past the check and reaches the duplicate-account message. That proves the validator is not too strict.